The local variable that holds the state-name lookup in the list-view population routine is misspelled as `stateanmedict`. Anyone reading or searching this code for the country/state column logic gets tripped up by it. Give it a clear, correctly spelled name without changing behaviour.

Before the per-row loop, the routine fetches three lookup dictionaries once per page: `dictTech`, `dictD`, and a state-name map from `pub.GETSTATENAME()`. That map is stored in a local named `stateanmedict`, which looks like a transposition of "statename". Inside the loop, its only use is in the else branch that adds the 国别 sub-item by indexing with `record.STATENAME`. The typo is purely cosmetic, but it makes the variable hard to find and reads like a mistake.

I'm renaming it to `stateNameDict`. Because it is a local, only the declaration and the single lookup in the loop need to change, and nothing outside this method can depend on it. I'm deliberately not renaming the other locals or the `GETSTATENAME` method, to keep this narrow. Behaviour is identical, including the KeyNotFoundException if a state key is missing. The build compiling is effectively the check, and loading a page should show the same country column values.